On an iPad, the radio front panel does not grow when the screen is narrower than the layout it was designed for, so it looks undersized. Its scale-up component exists but does nothing. The panel should grow by the base aspect over the screen's aspect, and never shrink.

Today SpriteSizeChangerByHorizontalScaleScaleUp is an empty MonoBehaviour, so the radio panel keeps whatever iPadScale gives it, whatever the screen shape. I am giving it a baseAspectRatio field and doing the work in OnEnable. It computes the factor as baseAspectRatio divided by Camera.main.aspect and multiplies the existing localScale by it only when the factor is above 1. Multiplying, rather than setting an absolute scale, lets it stack on top of iPadScale. Using OnEnable rather than Start means the work runs whenever the component is switched on. I still need to check whether RadioFrontPanelChanger enables the component after applying iPadScale, because the order of the two decides the result. A factor of exactly 1 leaves the scale untouched. Camera.main is assumed to exist.

The test uses a 1024×768 layout, where the aspect is about 1.333. It sets iPadScale to 2 and adds the scale-up component disabled. With a base of 1.6 the factor is 1.2, so x should become 2.4. With a base of 1.2 the factor falls below 1, so x should stay at 2. Together these cases pin down both the growth and the rule that the panel is never scaled down, checked to four decimal places.